On the meter reading worksheet, none of the controls respond. Clicking Hold, Connect, Define Ref, Set Ref, Relative or Return Loss does nothing, and the wavelength spin button neither raises nor lowers the wavelength. The data logging sheet's buttons, wavelength list and relative-mode checkbox are also dead, and the sheet does not react when it is activated or deactivated. Each of these should run its existing routine again. Separately, in return loss mode the meter value should be written to the display cell as a plain number with two decimal places.

The MeterReading class has a routine for each control, such as cmdHold_Click, cmdConnect_Click, cmdDefineRef_Click, cmdRelative_Click, cmdReturnLoss_Click, cmdSetRef_Click, spbUpDown_SpinDown and spbUpDown_SpinUp. Most of them check m_tester.netMeter.LinkState() first and then drive the meter, but cmdConnect_Click instead starts by turning off the meter timer. But they are plain private subs. In VB.NET, following the ControlName_EventName naming pattern does not connect a routine to anything. The setup code loops over mysheet.OLEObjects, matches each object on KITSObj.Object.Name and assigns it to a field, yet no event on those fields is routed to these routines. So the clicks fire and reach no handler.

The fix that fits the existing design is to add a Handles clause to each routine: Handles cmdHold.Click, Handles spbUpDown.SpinUp, and so on. The class already depends on assigning the fields by control name, and the loop runs over every OLE object, so controls that were saved on the sheet are found as well as new ones. With Handles, the assignment itself attaches the handler, and reassigning the field moves it to the new object. Calling AddHandler inside each Select Case branch would also work. However, it would spread the wiring across the loop and require matching RemoveHandler calls whenever a field is replaced, and Handles gives that for free. I will update the comment above the loop so it says that the Handles clauses are what join the events.

For Handles to compile, each of these fields must be declared WithEvents, as GetUpdate already is. I still need to check the declarations of cmdHold, cmdConnect, cmdDefineRef, cmdRelative, cmdReturnLoss, cmdSetRef and spbUpDown. The routines take no parameters. VB's relaxed delegate conversion should accept that, but I will confirm that SpinUp and SpinDown are the actual event names the spin control exposes. The DataLogging sheet has the same problem, so the same treatment applies there. That covers its command buttons, chkRelativeMode, cboWavelength.Change, and mysheet.Activate and Deactivate.

While I am in the display update, the return loss branch passes PRW through SetDisplayCell(CType(PRW, String)). The power branch probably has its own formatting needs, but return loss only needs two decimal places. I will write Format(PRW, "#0.00") directly, so the cell gets a fixed two-decimal string without the string round trip through SetDisplayCell. The power branch stays as it is.

A test should click each MeterReading button and confirm that its routine runs. The cases that matter are a sheet opened with its controls already saved and a sheet whose controls were just created. Each routine other than cmdConnect_Click should still exit early when LinkState() is False. Each spin direction should move the wavelength once per press and should not double-fire. Activating the sheet more than once should not attach handlers twice. In return loss mode, the display cell should show values such as 0.00 and 12.35, always with two decimals.